The fusion registration code has misspelled public names. The rotation and translation fields of the registration matrix are spelled "fRoated" and "fTransfrom", and the shift-correction grid on the results object is "shifSuggestedGrid". Callers, tests and anything that finds fields by name by reflection have to repeat these typos. The names should be spelled correctly, and behaviour and default values should stay as they are.

Today FusionRegistMatrix has nine rotation fields named fRoated11 through fRoated33 and three translation fields named fTransfrom1 through fTransfrom3, all defaulting to 0.0f. fMatrix44 is the only field that starts at 1. The results class exposes the shift table as shifSuggestedGrid next to rotatedSuggestedGrid. These are typos, and they spread into every consumer. The processing unit sets shifSuggestedGrid.fXThre, fYThre and fZThre to 12, and the page passes the grid to UpdateShiftSuggestedGrid. A test looks up matrix fields by their string names through GetFields. I'll rename the fields to fRotated11 through fRotated33, fTransform1 through fTransform3 and shiftSuggestedGrid. The types, initialisers and comments stay the same.

A rename of a public field breaks compilation in callers, and the compiler will catch those uses. String-based lookups fail only at runtime, so I have to update the test's rowMajor array by hand. I also need to search the rest of the project for any serialisation, XML or file-saving code that writes these fields by name. If something persists them, old files would no longer map, and that needs a check. While I'm here, I'll fix the related typos in callers: UpdateResitCorrGridData, GetFusionRegReuslts, nVolumn and ParseFPBParam. The test should confirm that all sixteen row-major names resolve to exactly one field each with Single. It should also check that a value set on shiftSuggestedGrid.fZCorr comes through into registCorrGrid.fZShiftCorr.